Two item and UI flows lack test coverage. First, item tips opened from another window (for example a VIP prop tip) should show a USE button. Pressing it should close the tips and hand the item to the bag's use-item window. Second, the wish tree window should open when the wish tree list answer arrives, with the free count taken from that answer. Tests should pin both flows so regressions show up.

The item tests already cover tips opened from the bag. They do not cover a tips window raised by a notification from elsewhere, such as SHOW_USE_VIP_PROP_TIPS carrying an ItemBase. I want a test that sends that notification for item 1100001 as a propItem and finds the BagItemTips window. It should check that funcBtn_3 reads "[B]USE[-]", press it, and run one frame. After that the tips should be gone and BagUseItemWindow should show "Food" in nameLab. The item table is loaded through UseItems, so I drop it in a finally block to keep other tests clean, the same way the neighbouring tests do.

For the wish tree, the request goes to the city's wish tree building. What matters is that the answer opens the window. I deliver a WishTreeListResp directly and assert that WishTreeWindow exists. I also assert that WishTreeDataMgr.FreeNum is 3 when remain_free_num is 2 and remain_prop_num is 1. That pins down that FreeNum is probably the sum of free and prop uses rather than remain_total_num. EngineLoop.Reset starts both tests clean.